Isolated test scenarios sometimes show up as failures even though every assertion passed. Under Mono, the host process can crash or exit with a nonzero code while it is shutting down, for example when it finalizes a form the test left open. The runner should count a scenario as passed once the test itself has completed. A failure that happens only during teardown should not fail the suite.

Today ProgramFolder's runner starts the test again in its own process. It returns null (success) only when the process ended and its ExitCode is 0. Otherwise it reports the test as failed or timed out, along with the captured output and errors. In ScenarioHost, the test method is invoked, then any forms still open are disposed, then 0 is returned. Even so, Mono can still fail after that point, while finalizing forms at exit. That gives a nonzero exit code for a test that passed. Retrying does not help if this happens every time.

My plan is for ScenarioHost to print a marker line right after the invocation returns, before the dispose and exit. The runner will also accept a nonzero exit when the output, with trailing whitespace trimmed, ends with that line. A timeout still fails. The marker has to be the last thing written, so a crash that writes to standard output after it would still count as a failure. That seems acceptable. A test should pin down that a scenario which prints the marker and then exits nonzero is reported as passing.